For some calculator types, the required actual flow comes out about a thousand times too small. For example, 100 scfm becomes 0.1 acfm instead of about 100. Types 7 and 11 already give sensible values. Every calculator type should return real acfm, so users sizing air storage can trust it.

In this calculator, OutputRequiredAcfm is built from InputRequiredScfm times 0.0145. That result is divided by the absolute dry-air pressure: atmospheric pressure minus the inlet filter drop (converted at 27.68 inH2O per psi) minus saturated vapor pressure. It is then scaled by (T+460)/528. The constant should be the 14.5 psi standard reference, but it has been shrunk by a factor of 1000. So 1000 scfm at about 13.25 psi comes out near 1.098 when it should be near 1098. The conversion and temperature terms are fine, so I only change the multiplier and correct the worked example in the comment. I don't add a compensating factor somewhere else.

The same 0.0145 appears in at least two sibling calculators, and I give them the same fix. Tests that pinned the wrong 0.1115 for types 8–10 and for the copy, reload and view-model paths should now expect 111.5342, matching types 7 and 11 for the same storage inputs.